When a run ends, the engine loop can sit in a plain sleep of up to the remaining minimum step time. Stopping or closing the program then has to wait for that pause to run out. The loop should leave its wait at once when told to stop, so shutdown and stopping feel immediate. The doc comments should also stop naming the product "Color LIFE Sound" and just say "the program".

Right now the loop computes Rest. When CLSGlobals.Aktion is 4 and CLSGlobals.Ende is false, Rest is CLSGlobals.Mindestzeit * 10 minus the ticks elapsed since Start; otherwise it is 0. The loop then calls Thread.Sleep(Math.Max(10, Rest)). That sleep cannot be interrupted, so a stop request that arrives during it goes unnoticed until the full delay has passed. With a large Mindestzeit that is a visible lag. I'll swap it for a wait that a stop signal can wake, CLS.ThreadWarten, which returns true when woken for stopping. On true the loop breaks at once. Polling a flag in short sleeps would also work, but it still lags and burns cycles. A signalled wait avoids both.

The 10 ms minimum stays as it is. Since System.Threading is no longer used here, its using line goes. ThreadWarten and whatever signals it need a look elsewhere, probably in the stop and close paths. Tests should check that stopping during a long Rest exits the loop promptly, and that without a stop the pacing matches the old timing.